Two local variables in the network visit tracking code carry meaningless numbered names, `visit2` and `gateways2`. They read like leftovers and hide what the values are: the visit that was just started, and the gateway input copied once into a list. I want them renamed to names that describe their role, so the staleness check in the asynchronous fetch and the identity-building logic read clearly. Behaviour must stay exactly the same, including which visit a late fetch is compared against and how gateways are filtered and ordered.

In the visit-starting method, a `Current` is built from the network, carrier, identity and a forced non-null `newId()`. It is stored in `current` and then captured by the launched async block. After `fetch` completes, that block compares `current` with the captured value by reference, returns if they differ, and otherwise calls `memory.Tagged` or `memory.Untagged` with its `Id`. The method returns that same `Id`. The local is named `visit2`, which says nothing about it. I'll call it `started`, because the point of the reference check is "is the visit I started still the current one". In the identity method, `gateways2` is the one-time `ToList()` copy of the incoming sequence. It feeds both the IPv4 filter and the fallback when there are no IPv4 addresses, so `listed` fits better.

This is only a rename. I keep every use pointing at the same object. That matters most in the closure: if any reference in the lambda kept pointing at something else, the stale-fetch guard would compare the wrong value. I leave the null-forgiving `newId()!` and its comment alone, since changing it is outside this task. I also check that `started` and `listed` do not shadow any other name in the enclosing scopes.

No behaviour changes, so existing tests should pass unchanged. If the stale-fetch guard has no coverage yet, a useful test would start a visit, replace it before the fetch resolves, and confirm that memory receives nothing.